The version check that compares a file's saved version with the tool's own version relies on a dedicated version-comparison result type. Shared helpers are being consolidated onto the project's common pass/fail result. This check should follow suit, still warning whenever the versions differ.

Right now this code reads the file's three version parts and the product's three parts from AshUtil.GetProductVersion. It passes all six to AshUtil.VerifyVersion and keeps the result as a VersionValue. Any value other than VersionValue.TheSame builds the middling version strings and raises the warning. The caller only cares whether the versions match, so the finer distinctions, probably older versus newer, are never used here. Since the helpers are moving to PASSFAIL, I'm changing the local variable's type to PASSFAIL and treating PASSFAIL.PASS as "the same".

The condition stays a "not equal to the good value" test. That way an unexpected or failing result still produces the warning instead of slipping through quietly. The comment changes to match. I still need to check other callers of VerifyVersion, and places that use VersionValue, so none keep the old type. A test should pin down that identical versions return PASS and that a difference in any one of the three parts does not.